In the promotion request signature repository interface, the parameter of GetSignatureById is named permissionRequestSignatureCode, and its doc comment has to warn readers to ignore that name. The name should say what the argument is, a signature code, so callers and implementers are not misled.

The interface declares PromotionRequestSignature GetSignatureById(long permissionRequestSignatureCode). Its summary already admits that the key is a promotion signature code "whatever the parameter name says". The name probably came from copying the permission request repository. Sibling interfaces carry the same leftover: fingerprint uses the identical name, and the new-hire one uses airTicketRequestSignatureCode. I want to fix the name itself rather than keep a comment that apologises for it. I'll use signatureCode, which matches the summary, and drop the "whatever the parameter name says" clause.

The type stays long and the method name stays the same, so positional callers keep compiling. Named-argument callers that pass permissionRequestSignatureCode: would break, so I need to search for those. The implementing repository should probably rename its parameter too, so the name is consistent, though C# does not require that. There is no behaviour to test. A build confirms the lookup still compiles against the same key.